Calling ClearLoaderHundles to drop unfinished asset bundle downloads currently destroys the loader objects themselves and forgets them. Code that still holds a loader is left pointing at a destroyed object. Clearing should cancel the in-flight work but keep the loaders alive and registered. Only a full Reset should discard them.

Right now ClearLoaderHundles goes through `controllers.Values`, calls Destroy on each non-null controller's gameObject, clears `controllers`, and then removes every entry in `hundles` whose `assetbundle` is still null. Destroying the GameObject is heavier than this method needs. What it wants is to cancel pending downloads. Instead it kills the loader objects, and anything still holding a controller or its gameObject probably ends up with a dead reference. I'll use StopAllCoroutines on each controller instead. That halts the pending loads, leaves the loader objects usable, and keeps them in `controllers`, so later requests can presumably use them again.

Since ClearLoaderHundles no longer empties `controllers`, Reset has to call `controllers.Clear()` itself, alongside `hundles.Clear()`, so a full reset still forgets everything. I should check whether Reset's callers also expect the GameObjects to be destroyed; that behaviour goes away here. Tests should confirm three things after ClearLoaderHundles: controllers survive and stay registered, their coroutines are stopped, and only bundles that are not loaded are dropped from `hundles`. They should also confirm that Reset empties both dictionaries.